Two fight-sync bugs in OnlineMgr. First, successful fight-command replies never leave the pending queue. A later failed reply then rolls back or resends the wrong command. Second, when reconnection fails, the reconnect callback is not told about it as it should be. Both break how combat state is recovered.

SysFightDel counts every reply. On a failure it takes the oldest entry from m_sync_info_que and rolls it back or resends it. On success it does nothing else, as its summary says. The queue therefore keeps commands the server already accepted. A later failure dequeues a stale, already-confirmed command, so the wrong actions get undone or resent. I will dequeue the oldest command on status 1, guarded by the queue having entries. This assumes replies come back in send order, which the failure path already relies on. I will update the summary to match. A test should send several commands, ack some, fail one, and check that the failed one is the command rolled back.

In the reconnect failure branch, the code checks NeedReconnect or NeedQuickReconnect only after ReconnectFail() has run. ReconnectFail probably clears those flags, so m_rec_del(false) may never fire. I will read the flags before calling ReconnectFail and branch on the saved value.